Joining videos whose frame rates differ can go wrong. Suppose one clip is 25 fps and another is 30 fps. The joined file may come out broken, or the join may simply never finish. Every part should be brought to one common frame rate before the parts are joined, the same way they are already brought to one size. If the user picks a frame rate in the output options, that rate should be used. If not, the rate of the first video is a sensible default.

Right now GetInputsAndFilters builds one filter chain per input. Each chain optionally deinterlaces, then scales to a common even width and height with force_original_aspect_ratio=decrease. It then pads, sets the sample aspect ratio to 1 and converts to yuv420p before feeding the concat filter. Size and pixel format are unified, but the frame rate is not. Each part reaches concat at its native rate. I take that mismatch to be the cause of joins that never end, or that produce broken timing when one clip is 30 fps and another is not.

The fix is an fps filter in each per-input chain, placed after setsar and before format. I want one rate for every part. The user's frameRate option is the first choice. The caller already has frameRate in scope, so it only needs to be passed through as a new parameter in the call that builds ja.Args. If frameRate is blank after trimming, I fall back to videos[0].VideoFrameRate with the " fps" suffix stripped. That suffix is probably how the media info reports it, and it still needs a check. If that also comes out empty, I fall back to "25" so the filter never gets an empty value. I could add -r to the output options instead. But that only changes the output rate, not the rate at which each part enters concat, so it would not fix the mismatch. Putting the filter per input keeps it next to the existing scale/pad normalisation. An edge case still to check is a VideoFrameRate string in a form the fps filter does not accept, such as something other than a plain number.

The join test should cover this. It currently joins three clips of different sizes, one of them without sound. I will make one clip 30 fps, for example by passing -r 30 when creating j2.avi. The test should then confirm that the join still completes and that the result's duration is the sum of the parts.